The tutorial event logger now takes two more arguments alongside the step name. Several call sites still pass only the name, so they no longer build. They need updating so that the tutorial step events, multiplayer icon clicks and nickname change, keep being logged as before.

In OnMultiplayerClicked, the code checks NewTutorialManager.Instance.MainTutorialState. On FirstRankPK it logs "MugameS_Icon_1" through IDSEventLogManager.instance.Tutorial. On SecondRankPK it logs "MugameS_Icon_2" and then sets SecondRankPKState to ClickCharactor. Both calls pass only the step name. The other screen that logs "Nickname" after PlayerNameChange does the same. Tutorial's signature has probably gained two extra parameters with no defaults, so these one-argument calls break.

The smallest fix is to pass empty strings for the two new arguments. These call sites have no extra context to report, and empty strings leave the event name and the surrounding state changes as they are. Giving the new parameters defaults would also work, but filling them in explicitly keeps every caller consistent. I still need to search the project for any other one-argument Tutorial calls. A check should confirm that each tutorial step still emits its named event once, with the same state transitions.